When a report load fails in the Other Reports windows, the top panel with the date/period controls stays disabled. Only the bottom panel comes back, so the user can close the window but cannot fix the period and run the report again. Both panels should be usable after a failure.

Right now, in the loader's finally-style cleanup, the wait indicator and message are hidden, and then TopPanel.IsEnabled is set back to true only inside the if (Done) block, next to MarginsGrid.Reset() and the status timestamp. BottomPanel is enabled no matter what. So after an exception or an unsuccessful load, the top panel stays locked, and the only thing the user can do is close the window. The same pattern appears in the sibling report windows with LocGMGrid and LocIEGrid. In one of those, a comment even describes the locked top panel as intended.

I'll move the TopPanel re-enable out of the Done branch so it sits beside the BottomPanel line. The grid reset and status update stay conditional on success, because a failed load should not claim a fresh update time. Another loader further down already enables both panels unconditionally. Its comment contrasts it with "the other loaders", and that is no longer accurate, so I'll reword it to contrast with InitAsync instead. I'll also correct the misleading comment in the sibling window. A test should force a load failure and check that both panels are enabled, while the grid and StatusBox are left unchanged.